Widening the selected time range by its own length can pull an end inward when that end already lies more than 50 years from today. A range reaching beyond the limit then shrinks or even inverts. Widening should only ever extend the range, never narrow it.

Today the widening code subtracts the span from StartTime and adds it to EndTime, then clamps each result to 50 years either side of DateTime.Today before calling SetRange(..., false). The clamp assumes both ends start inside that window. If StartTime is already earlier than today minus 50 years, the Max clamp moves it later. If EndTime is already past today plus 50 years, the Min clamp moves it earlier. For a range lying wholly beyond one limit, the clamped end can even land on the wrong side of the other end. I could reject such ranges or skip the clamp for them. The simpler fix is to take the clamped value and then compare it with the current end, keeping whichever lies further out: Min against StartTime and Max against EndTime. That way the 50-year limit only stops further growth and never pulls an end back in.

The ordinary cases still work as before. 10:00-12:00 still becomes 08:00-14:00, a zero-length range keeps its bounds, and an end inside the window stops at the limit. The comment above the code needs to say that ends never move inward. Tests should check four cases: a start 60 years back stays put, an end 60 years ahead stays put, a range entirely beyond +50 years stays ordered and keeps its end, and the tripling case is unaffected.